The Menu class has two native dialog callbacks with generic numbered names, OnDialogClose1 and OnDialogClose2. Neither name says which dialog it handles: one handles the "Unlock All Vehicles" prompt and the other the "Unlock All Levels" prompt. This makes the code easy to misread and easy to wire up wrongly. The names should say which dialog each callback serves.

In Menu, the level-selection code builds a MobileNativeDialog titled "Unlock All Levels" and subscribes OnDialogClose2 to its OnComplete. The vehicle-selection code builds an "Unlock All vehicles" dialog and subscribes OnDialogClose1. The numbers carry no meaning and run against the order the dialogs appear in the file, so a reader has to trace each subscription to learn which handler does what. I'll rename them OnUnlockAllVehiclesDialogClose and OnUnlockAllLevelsDialogClose, which match the dialog titles. Their bodies stay exactly as they are.

This is a pure rename, so the only things to update are the two `OnComplete +=` subscriptions. Both handlers are private instance methods, and each is wired through a delegate subscription in this file. I still need to check that nothing else in the project refers to the old names by string, such as SendMessage, an Invoke call or an inspector-wired event, since the compiler would not catch that. There is no new behaviour to test. It is enough to confirm the project builds and that each dialog's YES path still triggers its own unlock.